The ranged weapon base class has two misspelled identifiers: the burst counter field is called `brustCount`, and the public reload method is called `RealodWithAmt`. The typos make the code harder to read and to search, and they leak into subclasses that call the reload method. Both should be spelled correctly everywhere they are used, with no change in how weapons behave.

In `RngWpn`, the field `brustCount` tracks how many shots of a burst have been fired. It is reset to zero when the weapon is reset and in `FillToMag`. In the fire path it counts up while `isBursting` holds and clears once it reaches `weaponData.burst`, and it is set to 1 when a burst begins. The public method `RealodWithAmt(int amt)` moves ammo into the magazine. `FillToMag` calls it, and so does `RngWpnGeneralTube`, which loads one round at a time. Both names are plain typos, so the fix is a straight rename: `burstCount` and `ReloadWithAmt`. I am not adding a deprecated alias. The counter is protected and the method is public, so any subclass or caller that uses the old names has to be updated at the same time.

I will update the tube subclass's `RealodWithAmt(1)` call. Other weapon subclasses, UI code, or anything outside compiled code that refers to the misspelled names probably needs the same fix, so I will search the whole project for both spellings. The compiler will flag any direct references I miss. Behaviour must stay the same: burst counting, the reset points, and the reload amount. A quick check that firing a burst still stops after `weaponData.burst` shots, and that `FillToMag` still fills the magazine up to `maxMagAmmo`, is enough.